In ShopManager, the unit and equipment goods branches pull the instance out of goodsInstance.gi with a redundant double conversion: a hard cast followed by an `as` to the same type. It is noisy, hides the real intent, and reads like a mistake. The conversion should be a single, clear step that behaves exactly as before.

In the UNIT and EQUIPMENT cases, the code writes `(TWUnitInstance)goodsInstance.gi as TWUnitInstance`, and the same for TWEquipmentInstance. The hard cast runs first. It either succeeds or throws, so the trailing `as` can never turn a non-null value into null and does nothing. Picking the plain cast keeps the current behaviour. A mismatched gi still throws at the conversion point rather than passing a null into m_ItemDisplayList or GotEquipmentMarkCenter.CheckAndMark. Switching to `as` alone would quietly change failure into null propagation, and I do not want that in a cleanup.

This belongs with the similar tidying in other places, such as EquipmentTabPanel, where unneeded casts on the gameObject layer access and the GetWornEquipment argument are being dropped. So I keep the scope to the redundant expressions only. No test should observe a difference. At most, a check that a unit and an equipment purchase still reach the display list and the equipment mark step covers it.